The record-count helpers and nearby code carry throwaway locals, casts that add nothing, and an unused variable, which makes the forms harder to read. I want these tidied so the code reads directly, with no change to the totals shown or to navigation behaviour.

In the attrezzi total routine, the result of the count query on Dbase_Tabella_Attrezzi goes into a local recordcount, which is then copied into record_totali_attrezzi before label_record_totali is set. The local exists only to be copied, so I assign the converted scalar straight to the field. The query stays the same and still counts the whole table without the search filter, so the label keeps showing the stored total. The magazzino total routine and the cell-occupancy check have the same pattern, and I inline those too.

The other cleanups are of the same kind. The unused mac_address goes. The ConnettiDatabase() result can be tested in place. The (Stream) and (CurrencyManager) casts can go. So can the Convert.ToInt16 wrappers around the Cella_Click arguments, though that one probably depends on how Cella_Click and the manager fields are declared, and I still need to check it. A test should confirm that label_record_totali shows the same count as before.